The online-gifts tab test only checks a role that is already in the world, with its online start moved back two minutes. It never checks that time a role spent online earlier today is still counted after the player quits and enters again. We want the test to cover that, so a reconnect cannot silently reset the day's online time shown in the tab or the gifts it unlocks.

Right now the test puts otto straight into the world with InWorld, sets role.OnlineFrom to two minutes ago, and then takes the one-minute gift from UW_GiftForFeedback. It asserts that the ten-minute row is counting down and that OnlineAwardsTaken holds just 60. That only proves onlineTimeInToday is read from a live session. It says nothing about how the server's count behaves when the role enters again, which is the case players actually run into.

So I start otto with a persistent data path and enter as a new role. I wait for MainWindow, move OnlineFrom back two minutes, and quit. Then I start again on the same persistent path, click the login button on the server-select panel, and pick the existing role by roleName with EnterListedRole. I keep the persistent path so the client remembers the account and shows the role list, instead of creating another role. To pin down the carry-over, I also assert the description label reads "Online today: 0" followed by a digit from 2 to 9. A small margin allows for time passing during the run. The existing gift assertions stay as they are. Whatever server code is needed to count the earlier minutes on entry lives in other files and still needs a look.